The client doesn't build against the updated service contracts. Collection members in DTOs such as UserDisplayConfigDTO (BdReportParams, BlReportParams, MicroParams, FilterAnalyzers) are now list-typed where the client still passes arrays. Saving the user display configuration has to compile again and keep sending the same values in the same order.

When IsUserDisplayConfigChanged() is true, the save path builds a UserDisplayConfigDTO. It fills the three parameter orders and the analyzer filter by calling ToArray() on bdParamsOrder, blParamsOrder, microParamsOrder and filterAnalyzers, then passes the DTO to UpdateUserDisplayConfig. The generated proxy types now declare these members as lists, so those assignments no longer compile. I switch each one to ToList(). That still makes a copy of the local collections, and the order is kept.

I could also change the proxy generation back to arrays. But other call sites across the client are already moving to lists, for example QualityCodes, microParams, RemainTestItems and Depts. Readers such as the BlReportParams getter convert back with ToArray() so their callers keep getting arrays. So converting at each call site is the consistent choice. The save path still needs a test: the stored config should keep the parameter order and the ColorPosition, and an empty filter list should round-trip as empty.